In battle the on-screen controls do nothing. Pushing the joystick does not move the player, and the normal-attack and skill buttons start no attack. The skill buttons also don't show the icons of the skills on the player's skill bar. That leaves the player unable to fight by hand. The wanted behaviour: the joystick walks the player while held, never past the map's walkable edges, and he stops on release. The attack button plays the next normal attack. Each skill button shows and casts its bar skill. None of the buttons act while auto-fight is on.

Today PlayerOperatorMgr_bw only holds two flags, Role and OperateEnable_bw, and a cleanup that clears both on leaving battle. OperateEnable_bw starts false, and nothing in the class reads the HUD. BattleMgr_bw._playerOperateUI, the joystick, the normal-attack button and the four skill buttons therefore drive nothing. AddMainPlayer_bw gives the main player a PlayerOperatorMgr_bw but no SkillAttackMgr_bw loaded with the skill bar. So even a working button would have nothing to cast. SkillPojo_bw carries no icon name, and LoadingMgr_bw.LoadSkillPo_bw is a private instance method, so the battle manager can't build skill objects from it.

I'll give the operator an Update that runs only when OperateEnable_bw is set and the battle, HUD and main player exist. OperateEnable_bw will default to true, meaning the player is accepted on entering battle. Story moves and auto-fight are meant to switch it off. I should confirm the auto-fight toggle really clears it, because the no-buttons-under-auto-fight test depends on that. While Joystick_bw.Force is above zero, I'll step the player along Joystick_bw.Position, scaled by the action speed, through MoveMgr_bw.BeginMove_bw. That reuses the existing movement path instead of writing transform.position, so animation and other movers stay consistent. On release I'll call StopMove_bw once, tracked by a private flag. That way I don't fight moves started by other code on frames when the joystick was never touched.

The target point is clamped: x no lower than the move area's LeftMax, and y between BottomMax and TopMax. The battle manager hands the operator _battleMoveRange for this. I only clamp the left side and the vertical band, so I need to check whether a right bound belongs here too. When the attack button is Down and the player has normal attacks, I'll start _attackList[_currenNormalAttackIndex % Count]. The modulo guards against an index that has run past the list. Each of the first four skills maps to a skill button and casts through BeginSkillAttack_bw. I'll put the button lookup in one helper so Start and Update share it.

Start sets each skill button's texture to its skill's Icon, so SkillPojo_bw gains an Icon string, the texture name under Textures/UI/Skill/. I'll check that LoadSkillPo_bw fills it in. LoadSkillPo_bw becomes public static so AddMainPlayer_bw can add a SkillAttackMgr_bw and load every entry of Game.RoleSkillList.GetValidSkillList(). Both button casting and auto-fight can then use those skills. Start returns early when there is no HUD. Edge cases: fewer than four bar skills leaves the extra buttons blank, and an empty attack list is skipped.

The test fixture needs a HUD. I'll build a PlayerOperateObejctMgr_bw with the joystick at world (0.1, 0.2) and the buttons at fixed spots. The comments tie those spots to screen positions: joystick (96, 128), attack (864, 128), skill 1 at (864, 320). I'll also add a Frames helper that steps the engine and Game, and a WalkIn helper. WalkIn pushes right until c101's first order spawns, then releases.

The tests pin down four behaviours. Pushing left at the map's left edge keeps the player at the origin. Walking in brings Role on with x between 20 and 30, and x holds after release. With auto-fight on, the attack button leaves _currenNormalAttackIndex at 0. An attack from past x 110 leaves the 101 at life 1. After stepping back, a second attack kills it and clears Working. Finally, skill 101 on the bar puts the jineng01 texture on the first skill button, and pressing that button starts its cooldown (BeginTime > 0) and kills the monster.